Line items come out with their net and VAT amounts swapped: the VAT field holds the net value and the net field holds the tax. A line with zero quantity also fails during the per-item value calculation. Both amounts should be correct, and zero-quantity lines should process without error.

At present NetAmount is computed as GrossAmount minus GrossAmount divided by (1 + VatRate/100). That difference is the tax portion, not the net. VatAmount gets the plain division, which is the net. So the two formulas are simply on the wrong fields. The fix is to swap them, with rounding to 2 places kept as it is. I'm keeping VAT as gross minus the unrounded net rather than deriving it from the rounded NetAmount. That matches the existing shape, but it means rounded net plus rounded VAT may not always equal gross exactly.

IndividualItemValue divides GrossAmount by Quantity. For decimal, a zero quantity throws, even though the comment below says a missing quantity should keep the line and only mark it not eligible. I'll guard the division so it runs only when Quantity is not zero, which leaves IndividualItemValue at whatever it already held. A negative quantity still divides. Eligible remains Quantity > 0.

Tests should pin down three things. First, for gross 123 at 23% VAT, net should be 100 and VAT should be 23. Second, a zero-quantity line should process without throwing and be marked not eligible. Third, a zero VAT rate should yield net equal to gross and zero VAT.